Queue elements can end up with the same ID_OBJECT. Once an element has been dequeued, a new element can be given an ID that is already held by an element still waiting in the queue. IDs should stay unique among the waiting elements so that each one can be told apart reliably.

Both enqueue paths set ID_OBJECT to Queue.Count, so each new element gets the queue length from before it is added. That is only unique while nothing leaves the queue. Suppose elements 0, 1 and 2 are waiting and 0 is dequeued. The count is now 2, so the next element also gets 2, even though element 2 is still waiting. Anything that looks up, updates or deletes entries by ID_OBJECT could then act on the wrong one.

My plan is to take one more than the highest ID_OBJECT currently in the queue, and 0 when it is empty. I'm not going with a persistent counter because it would have to survive restarts and be stored somewhere. The local becomes long, which suggests ID_OBJECT is a long; that still needs a look. An empty queue restarts at 0, which is fine as long as IDs only need to be unique among the waiting elements. A test should enqueue three elements, dequeue the first, enqueue one more, and check that all IDs still waiting are distinct.